The font conversion button calls WindowTask.Show with named arguments that use that method's underscore-prefixed parameter names (_TaskId, _ViewFunc, _visible and so on). Once those parameter names are tidied up, this call stops compiling. It should keep opening the same task pane with the same settings.

Right now the handler opens the "字体转换" pane through WindowTask.Show. It passes seven named arguments: the task id, a lambda returning FontConversionUserControl(), TaskPaneSizeType.NarrowPane, right docking, no dock restriction, a width of 0 and false for visibility. Names like _TaskId and _visible, with their mixed casing, tie this call site to the exact parameter spelling. The parameters are probably being renamed as part of the wider change, so every call that uses names breaks. I could switch to the new names, but positional arguments remove the coupling entirely, and this call supplies every parameter in order anyway.

The risk with positional arguments is a wrong order. I still need to check WindowTask.Show's signature and confirm the order is id, view func, size type, dock position, dock restriction, width, visible. The values here are all of different types (string, delegate, three different enums, int, bool), so a mismatch would most likely fail to compile rather than pass silently. Other callers of Show that use the old names probably need the same treatment. A check should confirm the button still creates the pane under the same id, narrow and docked right, with width 0 and visibility false.